The tuner's timer and schedule editing breaks on devices set to a locale that uses a comma as the decimal separator. Stored event values such as "21.5" either throw when the event list opens or are misread, so the clones show the wrong value. Choosing Favorites without a scene controller crashes. In the ForceTimer and TimerCalendar editors, pressing back before the "get" reply arrives either crashes or sends a "set" built from an older, stale list, which can overwrite other components' overrides. The editors should read values the same way in every locale and never send stale data.

Right now the tuner reads timer event values with `double.Parse(oTimerEvent.value)`, and it reads ForceTimer and TimerCalendar rows with `float.TryParse(row.Value, out value)`. Both use the current culture. The values are stored as strings with a decimal point. On a device whose culture uses a comma, `double.Parse` can throw on "21.5", and that aborts building the event list. The `TryParse` overload allows thousands separators by default, so it may treat the point as a group separator and give a wrong number without any error. I will pass `CultureInfo.InvariantCulture` to both. For the float rows I will also pass `NumberStyles.Float`, so grouping is not accepted. The file then needs `System.Globalization` in scope, and I still have to check that.

The Favorites case calls `_msSceneController.AddFavoriteToCurrentNode` with no check. A tuner built without a scene controller throws there. The simplest fix is to break out when `_msSceneController` is null, so there is no favourite to add and no confirm bar. The thermostat, slider and pulse controllers get the same guards and culture fixes, so all the controllers behave the same way.

The bigger problem is `forceTimerTmp`. The back handlers in both the ForceTimer and TimerCalendar branches do the same things. They remove this component's rows from `forceTimerTmp`, append the editor's `GetData()`, serialise the whole list and send it as "set". That merge relies on `forceTimerTmp` holding the full list from this editor's own "get" reply. Nothing resets it when a new editor opens. If the user presses back before the reply arrives, the list is either null, which throws, or still holds an earlier session's data. In that second case we send old entries for other components and overwrite whatever changed since. So I will set `forceTimerTmp` to null when the editor is created, just before the reply handler is subscribed. The back handler then checks it and sends "set" only when a reply has actually filled it. I expect the reply handler is what assigns it, but I should confirm that.

I considered the other option: start with an empty list, not null, and always send. That would send a "set" holding only this component's rows. The comments say the merge exists so that other components' entries are kept, so an empty base would wipe them. Skipping the send is the correct choice when we have no data to merge into.

Edge cases. Back pressed before the reply means nothing is sent, but the panel must still be destroyed and the handler unsubscribed. That teardown sits after the guarded block, so it still runs either way. A reply that arrives after back is not shown, as the existing comments already say. An empty or non-numeric event value still throws in `double.Parse`. Only the decimal-separator case is fixed there. A non-numeric row value still falls back to the live tuner value through `TryParse`.

Tests should check several things. Under a comma-decimal culture, an event value of "21.5" opens without throwing and the clone gets 21.5. A row value of "21.5" gives 21.5, not 215. Favorites with a null scene controller does not throw and shows no confirm bar. In both editors, back pressed before any reply sends no "set" and still tears down. Opening the editor a second time does not reuse the list from the first session. After a reply arrives, the "set" contains the other components' rows unchanged.